In the WPF control code, the image-setting paths assign a freshly built image to a throwaway local (ims, bmpSrc) before handing it to dtmImage.Source. These one-use temporaries add noise. This is part of a wider readability cleanup, so behaviour must stay exactly the same.

Today the control sets dtmImage.Source in two places. In the first, it builds a BitmapImage from new Uri(dtmImagePath) into a local ImageSource ims and then assigns it. In the second, it converts the GDI+ bitmap through image.GetHbitmap() with CreateBitmapSourceFromHBitmap into bmpSrc and then assigns that. Neither local is read again, so each pair of lines can become a single assignment. Nothing about construction order, arguments or exceptions changes. A relative path still throws UriFormatException, and the conversion still runs only inside the image != null check.

I am leaving the HBITMAP handling as it is. The handle from GetHbitmap is never released, and that probably needs its own look, but it is outside this tidy-up. The same pass also renames unclear locals in the sibling helpers (exe, key1, read1, sztmpThumb) and inlines functionId there. A test should show that dtmImage.Source is still set for both an absolute path and a non-null bitmap.